The predator notice switches to the Fenvitec fire-tail flash camera by casting the camera type enum to an int and using it as a motor index. That breaks whenever the controller's motor list order doesn't match the enum. The camera should switch to the motor that matches the requested type. If no such motor exists, nothing should change.

Right now callers like FF_InGameNotice_Predator pass (int)eCameraType.Fenvitec_FireTailFlash straight into CameraControllerMotos. That means the enum's numeric value is trusted to be the position of the right motor in cameraController.Motors. Nothing enforces that, so adding, removing or reordering motors quietly picks the wrong camera, or an index that may not exist. Motors can be looked up by name with GetMotor<CameraMotor>. So I'll resolve the motor by _type.ToString(), find its position with Motors.IndexOf, and delegate to the existing CameraControllerMotos with the same _smouth and _transSpeed. That keeps the transition behaviour in one place rather than duplicating it.

Edge cases: if isCameraController() is false, I return early. If no motor has that name, GetMotor probably returns null and IndexOf gives -1, so the 0 <= index check leaves the camera alone. The predator notice call switches to the new method. Other (int) casts of eCameraType still need a look. A test should confirm that the motor is found by name regardless of list order, and that a missing name is a no-op.